In the cable drawing, moving a connector's end symbol does not bring its point or the pins under it along. This happens both when it is dragged and when it is moved by a typed offset, and undo does not restore them together either. Moving a symbol should move its point and its pins with it by the same offset. Undo should put all of them back, so the drawing stays consistent.

The translate command walks the changed renderables by their TransformStatus. For End and Transforming it calls organizer.InvokeRelatedObjectsOcc, and for Begin it calls ForceInternalSnapshotBuilding. All three calls pass RelationAction.SyncTransformation. Related objects only respond if their relation declares that action. The symbol-to-point and point-to-symbol relations (SymbolControlPoint, ControlPointConnectedSymbol) only declare DoNotStoreInExchangeInformation. The pin-location relation on the adapter declares MoveWithParent. So nothing answers, and the point and pins stay behind. I'll switch all three calls to RelationAction.Translation. The relations that carry the move will declare Translation alongside their existing actions, and the adapter's relation type changes to PinPointConnectionRelation. I'm not using SyncTransformation for these relations, because that action probably means more than translating. The other relations that answer it still need a look before I decide that dropping it here loses nothing.

The Begin branch has to use the same action as End and Transforming. Otherwise the snapshot taken at the start would not match the objects moved later, and undo would restore the wrong set. FilterDynamicCmdList still removes related objects that are themselves in changedrenderablesDict, so a pin selected together with its symbol is not moved twice. A test should open a cable drawing and select a connector's symbol. It should enter a RelX offset through CmdC2DTranslate and assert that the symbol, its point and its pins all shift by that offset. After Undo it should assert that all of them are back at their starting positions.